When a lizard escapes, the run-away window has its own buy-to-continue and give-up flow with a fixed price of 900. It should behave like the ordinary level-fail window, with the same pricing and give-up handling, while continuing still pushes the lizards back.

Today UILizardRunAwayWindow derives from UIBaseWindow and has its own copy of the fail flow. OnContinueButtonClick spends a hard-coded price of 900 via SpendCoins, closes the window and applies ReturnLizards with Count = steps. OnGiveUpButtonClick closes the window and calls EndMatch3Game. It also keeps its own Collecting and SetData. That copy probably drifts from the fail window in Stage1, which already holds Collecting and FailsCount. Rather than keep two copies of the same flow, I'll derive from UILevelFailWindow and override a protected Extra() hook that returns the goods granted on continue, here ReturnLizards with steps. That way only what differs lives in the lizard window.

The fail window's SetData takes a fails count, and the lizard callers only pass collecting. I'll give fails a default of 0 so those calls still work. The price and the button handler names now come from the base window, so the prefab's button wiring and any price set on the prefab still need a look. A test should check that continuing charges the base window's price and pushes the lizards back by steps, and that giving up ends the match.